When the design area is rebuilt, the form keeps its old record of where keyboard navigation through the blocks stood, so navigation can pick up from a position that no longer exists. Navigation should start fresh after a rebuild. Separately, the default block-style and cell-style editors open their formatting dialog through a method whose name, bwz, says nothing about what it does; that call should read clearly.

The default block-style and cell-style handlers each choose an opening tab, ViewMode.Block or ViewMode.Column. They pass it with Document.DefaultStyleBlock or Document.DefaultStyleCell, and the flags True and False, to Me.bwz, and they exit the sub when it returns False. I point both calls at the descriptive name ShowCellFormatDialog and keep the arguments and the cancel exit as they are. I still need to confirm that the method itself carries that name where it is defined, and that no other caller still uses the old name.

For navigation, the state lives in two fields, m_bBlockNavigation and m_sNextTabSelection. I add one private routine that sets the flag to False and the selection to String.Empty. Empty is safer than Nothing, since code that calls string methods on the selection would trip on Nothing. Keeping the reset in one routine beats clearing the two fields by hand at each rebuild site. The code that rebuilds the design area still has to call it, and I need to find those places. A test should show that both fields are cleared after a rebuild, and that both default-style dialogs still open on their tab and stop cleanly when cancelled.